Cutting a selection in a repeated section that covers the detail row, such as header plus detail, currently deletes the whole section. Any header or footer the user did not select is lost with it. Instead, the section should stay in place. It should keep the unselected header or footer and end up with an empty detail, so a cut never removes content the user did not select.

When the cut range lies inside the iteration's content (the isInsideContent(begin, end) branch), the code calls cm.deleteElements(pos, pos). That drops the entire iteration element, and it also runs PlaceMapper.tryCutPtrElem on place, because the pointer target is gone. Deleting the whole element is the cause of the bug. The selection only reaches from some header or footer rows through the detail, yet the removal covers everything. What I want is closer to the other branch: apply the iteration manipulation through cm.updateIter(im), so the selected header or footer is cleared. Then I replace the element at pos with RSContentElem.createIter built from im.getResult() with its content set to ContentHelper.createEmpty().

The iteration stays at pos, so place no longer needs remapping, and the tryCutPtrElem call goes. I should check that the caret still lands sensibly inside the empty detail. A test should cut the header and detail of an iteration that has both a header and a footer. It should then assert four things: the header is null, the footer is unchanged, the detail has zero elements, and the result's caret is a caret.